The method that turns a sort string such as "Name DESC, [Age]" into a ListSortDescriptionCollection is hard to read. Its local variables have names that say nothing about what they hold. The one for the reflected descriptor type is called sortPropertyListType, which suggests a list type. The names mvalue and ls are opaque. This slows down anyone who has to check the suffix and bracket parsing. The locals should be renamed so the code reads as it behaves. Parsing, exceptions, property lookup and the resulting collection must stay exactly as they are.

The method splits the sort string on commas and trims each part. It strips a trailing " ASC" or " DESC" without regard to case. The length guard (5 or 6) requires at least one character before the suffix. Next it removes a surrounding pair of brackets, and throws if a leading "[" has no closing "]". It then looks up an instance property on T, public or not, with no index parameters. It copies that property's custom attributes into an Attribute[]. Finally it creates a System.ComponentModel.ReflectPropertyDescriptor by reflection with seven constructor arguments and wraps it in a ListSortDescription. The logic works. The trouble is that the names hide what each piece holds.

The worst name is sortPropertyListType. It holds the Type of ReflectPropertyDescriptor, not a list type of any kind, so I rename it descriptorType. mvalue starts as a trimmed sort clause but ends up as the bare property name. That final meaning is what gets passed to GetProperty, the descriptor constructor and both exception messages, so propertyName fits best. ls becomes descriptions, matching the ListSortDescription elements it holds. I leave pinfo, temp, attrs and prop alone. They are local, short-lived and clear enough in context, and renaming everything would make the change harder to review without helping readers much.

I could also restructure the method, for example by pulling the suffix and bracket handling into a helper or caching descriptorType. But the aim here is only readability, and any structural change could alter behaviour, such as when the type lookup runs. So I keep this a pure rename. Other files in this cleanup get the same treatment. In the In method handler the items argument and its rendered list get clearer names. In the query translation, a shared expression local that was reassigned in each loop goes away in favour of the loop variables.

The edge cases stay as they are, and I want to confirm that they do. "A ASC" is 5 characters and still hits the ASC branch. A bare "ASC" is too short, so it is treated as a property name. "[Name" still throws with the same message, now formatted from propertyName, whose value at that point is the same string mvalue held. After a bracket strip, "[]" yields an empty name, which GetProperty will not find, so the code throws "Property '' not found." Before I finish I should also check that the ReflectPropertyDescriptor lookup string is untouched. A typo there would show up only at runtime.

Nothing outside the method needs to change, because every renamed identifier is a local. I should still search the file for any leftover mvalue or ls so that nothing stops compiling.

Tests should pin the behaviour down rather than the names. "Name" should give Ascending, "Name desc" Descending and "[Name] ASC" Ascending on Name. "A,B DESC" should give two descriptions in order. "[Name" should throw ArgumentException with the bracket message, and an unknown property should throw the "not found" message. A non-public instance property should resolve. A resolved descriptor's PropertyType should match the property's. Running these before and after the rename shows that the rename is purely cosmetic.